The decipher and encipher helpers create a Rijndael algorithm object and a crypto transform on every call but never release them. Repeated use leaks native cryptographic resources until finalization. Both objects should be disposed deterministically once each call finishes, with results unchanged.

Right now DecipheringContent builds a RijndaelManaged, sets its key, ECB mode and PKCS7 padding, and gets an ICryptoTransform from CreateDecryptor. It runs TransformFinalBlock on the Base64-decoded input and returns the UTF-8 string. Neither the algorithm nor the transform is ever disposed. Both implement IDisposable and probably hold native handles, so under load these pile up until the finalizer runs. EncipheringContent in the sibling file has the same pattern with CreateEncryptor.

I'll use C# 8 using declarations instead of nested using blocks. That keeps the method flat and still disposes both objects at method exit, in reverse order: transform first, then algorithm. The project's language version probably needs a check to confirm it supports this. Disposal also happens when Convert.FromBase64String or TransformFinalBlock throws. The returned byte arrays don't depend on either object, so output stays the same. I'm only adding disposal; whether to move off RijndaelManaged is a separate question. A test should round-trip text through both methods with a fixed key and confirm the decrypted output matches the input.